The shared mass-spectrometry enums have been renamed to clearer names: DetectionType, BinaryDataType, BinaryDataCompressionType, DataArrayType, the mzML compression modes, and the chromatogram and instrument-data enums. The mzML writer still uses the old member names, so it no longer builds. It should build against the new names and keep producing the same mzML as before: the same CV accessions and names for the detector configurations, binary precisions, compression types and array types, and the same default instrument configuration reference. Files written before the rename must still read back correctly.

The mzML writer is tied to the shared enums in several places. It writes the fallback instrumentConfigurationList from DetectionType.FTICR, OTOF and LIT. It builds defaultInstrumentConfigurationRef as "IC" plus the integer value of DetectionType.FTICR. For each binaryDataArray it maps BinaryDataType, BinaryDataCompressionType and DataArrayType members to CV params. Three public signatures, the two ConvertToMzml overloads and WriteMzmlSpectrum, default their compression argument to mzMLCompressionModes.Zlib. All of those members now have new names, so the file does not compile until each reference matches.

The mapping is one to one. FTICR becomes FourierTransform, OTOF becomes TimeOfFlight and LIT becomes IonTrap. Float32bit and Float64bit drop the "bit". The Numpress-plus-zlib members now start with Zlib, for example NumpressLinearAndZlib becomes ZlibNumpressLinear. The array types drop the "Array" suffix, so MzArray becomes Mz and IntensityArray becomes Intensity. The noise-sample arrays become SampledNoiseMz, SampledNoiseIntensity and SampledNoiseBaseline, which also fits their CV names better. The compression default becomes mzMLCompressionModes.Gzip. I have not confirmed that Zlib was only renamed rather than dropped or changed in meaning. Before I settle on Gzip as a straight swap, I need to look at how the compression path encodes data and which CV param it writes for that mode. Otherwise the default output changes without anyone noticing.

I am changing only the identifiers. The CV accessions and names stay exactly as they are. Those strings are what readers depend on, and they come from the PSI-MS vocabulary, not from our enum names. I could be tempted to derive labels from the new member names, but that would couple file content to C# naming, which is exactly what this rename shows is unstable. I am also adding a using alias that binds InstrumentDataType to TopDown.InstrumentData.InstrumentDataType. The same alias appears in the mzML reader and the raw reader. That suggests another type with that name is now visible through the other usings, and the alias removes the ambiguity without fully qualifying every use.

The risky edge is the configuration id. The ref is "IC" plus the integer value of the DetectionType member, and the mzML reader turns it back into a DetectionType by parsing Substring(2) with Convert.ToInt32. If the rename changed any numeric values, not just the names, two things break. New files would carry different IC ids than old ones, and old files would decode to the wrong detector. So I need to check that FourierTransform, TimeOfFlight and IonTrap keep the integer values of FTICR, OTOF and LIT. The fallback for a missing reference also changes: it used to be DetectionType.NotSpecified and is now DetectionType.Unknown.

Other code has to move in step. The mzML reader's chromatogram code uses ChromatogramTraceType.BasePeak and MzRange, the DataArrayType.Intensity and Mz members, and InstrumentDataType.NotSpecified. The binary raw reader calls ChromatogramTraceType.TIC. Anything else that names the old members, including tests, probably needs the same update. I will search the solution for the old spellings rather than trust the compiler alone, because string-based lookups would not fail at build time.

A test should write a small spectrum through ConvertToMzml or WriteMzmlSpectrum and assert the exact CV accessions. Expected values include MS:1000521 for 32-bit float, MS:1000514 for the m/z array, MS:1002743 through MS:1002745 for the sampled-noise arrays, and MS:1002746 through MS:1002748 for the Numpress-plus-zlib types. It should also pin defaultInstrumentConfigurationRef to the same IC value as before, check that the reader maps that ref back to FourierTransform, and check which compression is applied when the caller leaves the default.